When players buy stars, completed levels that already have three stars still use up part of the purchase, so stars are wasted. Stars bought before any level is won also never reach a level. Bought stars should go only where they are lacking, including to a level won later.

Today `AssignStars` walks the completed levels of the max unlocked campaign and calls `IncreaseStarsCount(level, Math.Min(amount, 2))`. It then subtracts a flat 2 from `amount`, whatever the level already has. A level already at three stars eats two stars from the purchase. A level with two stars may be pushed past the cap, or at least charged for stars it cannot hold. The fix is to take, for each level, the smallest of the remaining amount, the per-level limit of 2, and `3 - GetStars(level)`, and to subtract exactly that. Fully starred levels then cost nothing and the rest moves on to later levels. I keep the `Mathf.Max(0, amount)` guard even though the amount should no longer go negative. I also reword the doc comment to say this.

Separately, stars bought while no level is completed probably sit in `StarsBought` for the campaign and are never spent. So in `SetLevelCompleted`, right after `SetLevelCompletedRaw`, I check `StarsBought` for `GetMaxUnlockedCampaign()` and call `AssignBoughtStars()` so the newly won level gets them. Tests should cover two cases. First, a purchase skips a maxed level and fills one that is short. Second, stars bought before any win land on the first level won and raise it to three stars.